The validation for the row-2 cell of the loss-carryforward grid reads row 0 and row 1 into variables named num1 and num2. Those names say nothing about what the values are, so the comparison against the entered amount is hard to follow. Rename them to reflect what they hold, with no change in behaviour.

In the cell validation, the code reads the focused column's value from row 0 of the first table in m_dsTZData into num1 and the value from row 1 into num2. It then compares their sum against the entered value, curNum. When the sum is positive and smaller than curNum, it sets e.Valid to false and shows an error text. That text refers to "亏损或盈利额" and "合并分立企业转入可弥补的亏损额". So row 0 is the profit or loss amount and row 1 is the loss transferred in from a merger or split. The names num1 and num2 hide this, and the comments above have to explain it.

I am renaming them to profitOrLoss and transferredLoss, matching the labels in the error message. Both variables are local, so only the two reads and the two conditions use them. Nothing outside the method changes. The logic stays the same: the sum is still tested against zero and against curNum. The comment's example still holds: 300 and -100 accept 200 and reject 250. A test can pin that boundary to confirm behaviour is unchanged.